Several gameplay numbers are written as bare literals in more than one place: the heater's thaw time (20 s), its lifetime (40 s) and radius, the air maximum passed to the mask refill (80), head height (1.6), floor spacing (8) and the save-slot count (3). When someone tunes one of these, the copies drift apart without anyone noticing. Each value should be defined once and used everywhere it appears, with no change to current behaviour.

In this file the heater's thaw check compares the accumulated dt against a literal 20. The mask refill passes 80 as the air cap to SpecialtyTools.MaskRefill, and TestHeater stamps its end time at ServerTime plus 40. The same 40 also appears where a real heater is placed, beside a radius check of 2, so the test helper and the gameplay path could diverge. The 80 should really be the air maximum that SurvivalState already owns. I want each value tied to its owner. Heater values go on SpecialtyTools (HeaterThawSeconds, HeaterSeconds, HeaterRadius), air uses SurvivalState.MaxAir, head height is NetworkPlayer.HeadHeight, floor spacing is ChapterFlow.FloorHeight and the slot count is SaveSlots.Count. A per-file constant would just move the duplication around.

The same sweep runs through other files: the heater placement and radius check, the 1.6 offsets for video placement and under-floor and suffocation tests, the 8 used for floor heights, and the 3 in slot clamping. The values must stay equal to the literals they replace so behaviour is unchanged. The player-facing message still says "40 s" as text and should probably be checked by hand. A test should pin that TestHeater's end time equals a real heater's end time, that thaw triggers at the shared threshold, and that the refill caps at MaxAir.